The spot panel tests set up their session by writing the account and user id straight into global state. They never go through a real login, so they can pass without a real login. They should start from a genuine logged-in session, with the login's outcome checked. The duplicated polling helpers across test classes should also collapse into one.

Right now the SpotPanelTests constructor assigns GlobalData.Account and GlobalData.UserId by hand. Everything downstream assumes a logged-in host, but nothing in the login path actually runs. If login is broken or sets more state than those two fields, these tests won't notice. I'll call HostSession.Login with the test user and password instead, and assert on its boolean result, passing the out message so a failure says why. That also lets me drop the COM.Model import. I still need to check whether Login fills in the account the tests rely on, "S100001" in the old setup, or whether some fixture still needs it.

The second test class in this file carries its own private copy of WaitFor: same loop of up to 100 tries with 50 ms sleeps, then Assert.True(done()). I'll make the SpotPanelTests version internal and have the quote test call SpotPanelTests.WaitFor, then delete the copy. A sibling file is folding its Ask helper into StandInRulesTests in the same way. The tests should pin down that login succeeds in setup, and that the quote subscription still yields at least two quotes for 600002.